The page-building code for the appearance, select users, select privacy rules, privacy, language, help and new call pages refers to grid builders, back-press checks and keyed state updaters that are never defined, so the project does not build and these settings and call pages cannot be shown. They should behave like the other pages: build the same kind of page grid, apply the same back-navigation check, and have keyed attached-property updates that do nothing. Existing call sites should keep working unchanged, and the shared grid and back-check logic should stay in one place.

The code above in this class already uses per-page names: grid builders for the appearance, select users, select privacy rules and privacy pages, pop checks for the first three of those, and state updaters for all seven pages. None of these members exist yet. The shared helpers they should match, BuildPageGrid and ValidatePop, are already there with the right shapes: the grid builder takes the optional navigation panel page tuple, a ViewElement and a Unit, and the pop check takes a page id, a stack length and a Unit. From how they are used, and from what AppPageCache.2.cs does for its pages, the grids and back checks are the standard ones, and the keyed updaters for these pages have nothing to do.

I could rewrite every call site to use BuildPageGrid and ValidatePop directly, but that spreads edits across code that already reads fine and drops the per-page names. Instead I will add thin internal static members that forward to the shared helpers with the same parameters. That keeps one implementation of the grid and back-check logic while the call sites stay as they are. The privacy page gets a grid builder but no pop check, because nothing above asks for one.

For the updaters, the call sites need a distinct type per page. Each must be an OptimizedClosures FSharpFunc taking an int key, the previous FSharpValueOption<ViewElement>, the current ViewElement and a generic target, and returning Unit. Writing seven identical Invoke bodies would be wasteful, so I will put the no-op in one generic base class, PageKeyedNoOp<T>, and derive a sealed, empty class for each page. Invoke returns null, which is how F# represents Unit, so F# callers see a normal unit result. The class stays generic over T because the target type is set at each call site.

Other files are filling in their own missing closures in a similar way, and they still need a look to confirm they reach these shared helpers consistently. To test this, I would check that the project builds, that each of these pages renders the same grid that BuildPageGrid gives for the same inputs, that the three pop checks answer exactly as ValidatePop for the same page id and stack length, and that invoking any updater leaves the target unchanged and does not throw, whether or not there is a previous element.